The DALI description table that maps setting names (DimmingCurve, FastFadeTime, the colour temperature settings, the QUERYCONTENTDTR family and so on) to commands still refers to device types by their old numbered names: `_06_LvSwitching`, `_08_IntegratedColourMixing` and `_255_MASK_IDENTIFIER`. The device type names are now LED, Color and All. The table needs to use those names so the project builds again. Every setting must keep resolving to the same command, group and intended device type as before, because reading and writing gear settings depends on these lookups.

Today the static list fills `DaliDescriptionItemList` with one `DaliDescriptionItem` per setting name and command group. Some entries pass only a name, a `TypeCmdNr` and a `TypeCmdGroup`. Others also pass a `GearDeviceType`. The entries that take a device type fall into three sets. DimmingCurve and FastFadeTime use `GearDeviceType._06_LvSwitching`, in both Configuration and Query. The six colour settings and STORECOLOURTEMPERATURETcLIMIT use `GearDeviceType._08_IntegratedColourMixing`. The four read-only QUERY entries use `GearDeviceType._255_MASK_IDENTIFIER`.

The device type names are being replaced by LED, Color and All. So every reference to the old names has to move, or this initializer no longer compiles. The mapping follows the prefixes. `_06` is the DALI LED-module type, and I map it to LED. The name "LvSwitching" is unclear for that type, but the command numbers 227/238 for dimming curve and 228/253 for fast fade time fit LED gear. `_08` becomes Color, and the 255 mask becomes All. Whether LED, Color and All keep the underlying values 6, 8 and 255 still needs a look in the enum. If anything casts these to bytes or compares them numerically when building frames or filtering gear, a value change would alter behaviour silently, even though the names line up.

I considered two alternatives. One is keeping the old members as obsolete aliases, so this file could stay as it is. The other is adding an overload on `DaliDescriptionItem` that takes a raw number. Aliases would leave two spellings for the same type in circulation. A raw number would throw away the typing this table relies on. Since the rest of the codebase is moving to the new names at the same time, I update the references in place. The page-action checks elsewhere are one example: they now test `DaliSettings.PageAction.Query` where they used to test `VerifyProgramming`. I change only the device type argument. Names, `TypeCmdNr` values and `TypeCmdGroup` values stay as they are.

Several quirks stay exactly as they are, and I want to keep them intact. All six colour entries share `Cmd_231` for configuration and `Cmd_250` for query, so the name alone never selects a distinct command. The three extended fade time names share `SetExtendedFadeTime` and `GetExtendedFadetTime`, keeping that misspelled enum member. FadeRate and FadeTime share `Cmd_165` on the read side. STORECOLOURTEMPERATURETcLIMIT remains upper case, and `GetItem` must be called with that exact spelling. The QUERY* entries still have no Configuration counterpart, so `GetItem` with Configuration keeps returning null for them. The comments describing all of this stay accurate and need no edits.

Beyond this file, anything that switches on or compares against the old device type names has to move as well. That includes code checking an item's device type against the gear's reported type, serializers, and UI mappings. A search for the three old identifiers across the project should come back empty afterwards. Persisted data that stores the type by name rather than by value would also break, and that probably needs checking too.

A test should look up each entry through `GetItem` by name and group and assert its command and device type. DimmingCurve and FastFadeTime should resolve to LED with 227/228 for Configuration and 238/253 for Query. Each colour name should resolve to Color with 231 or 250, and STORECOLOURTEMPERATURETcLIMIT to Color with 242. The QUERY entries should resolve to All with 145, 152, 156 and 157. Entries without a device type should still report whatever the default is. A second assertion should pin the numeric values of LED, Color and All if the protocol layer depends on them.